The AutoUpdater class is cluttered with small redundancies. Locals are declared on one line and assigned on the next. Temporaries are created only to be copied into another variable. Results of SelectSingleNode are cast to XmlNode even though they already are XmlNode. None of this changes behaviour, but it makes the update, installer-directory and appcast-parsing code harder to read and review. I'd like these spots tidied so the code says directly what it does, with no change at all to what gets installed, where, or which version is chosen.

The helpers that read the appcast XML and drive installation are written in a roundabout style. getMDLPath declares a String str and only assigns it after the interop call. doCommands, doFiles and the vba/mdl directory logic each declare an XmlNodeList fileList and then assign it from _item.SelectNodes on the following line. In the loaded-VBA and loaded-MDL branches, a String newdir holds Path.GetDirectoryName and is then copied straight into defaultinstallerdir. The version loop copies version into ver and uses ver for both the comparison and the assignment to _currentVersion. Several SelectSingleNode calls in hasAnyInstallInfo, readCompanyAndProduct and the version loop are wrapped in an (XmlNode) cast.

None of this is a bug, only noise. SelectSingleNode on XmlNode and XmlDocument already returns XmlNode, so the casts do nothing. The split declarations and pass-through temporaries add lines with no information in them. The goal is to fold each of these into the most direct form the existing code allows, and to leave the logic alone.

I'll merge each declaration into its initialization. I'll assign Path.GetDirectoryName(...) directly to defaultinstallerdir and drop newdir. I'll use version directly in compareVersion and in the _currentVersion assignment, and drop the casts. I'm deliberately not doing anything broader. I won't introduce a shared helper for the repeated "node != null ? node.InnerText : \"\"" pattern, and I won't restructure the version loop. Either would change shape beyond plain cleanup and is better proposed on its own. In getMDLPath I keep ptr as a named local and keep both debugInfo calls, so the logging around the interop call stays exactly as it is.

On edge cases, each rewrite must be strictly equivalent. The call order in getMDLPath is unchanged: debug line, interop call, marshal, debug line. In the directory logic, the value assigned to defaultinstallerdir is the same expression, just without the intermediate variable. In the version loop, ver was an exact copy of version and nothing modified either one in between. So the `compareVersion(...) <= 0` check followed by continue, and the later assignment, see the same string. Removing the casts changes no types. The null checks on titleNode, productNode, companyNode, changelogNode and xmlNode stay exactly as they are. readCompanyAndProduct still dereferences item without a null check, exactly as before. That is existing behaviour and outside this cleanup.

Nothing outside this file needs to change. Every touched identifier is either a local or a field already assigned the same values, so callers can't observe a difference.

For tests, an appcast fixture can pin down that behaviour is preserved. It should contain a mix of items: one with a version equal to or lower than the installed one, which must be skipped, and one with a higher version, which must set _currentVersion, _title and _changeLogUrl. Include items with and without title and changelog to check the empty-string fallback. Also include documents with and without product and company nodes for readCompanyAndProduct. hasAnyInstallInfo should return true for nodes with installer or file children and false otherwise. The defaultinstallerdir path depends on loaded VBA and MDL applications, which probably needs a MicroStation host, so manually checking the computed directory there may be the practical option.